The free-order card lessons (InfraredRayController, LightDispersionController, KnowDensityController) have no test that plays them the way a student does. Nobody checks that dragging each card into a slot and filling every slot opens the tip panel with the right verdict. We want tests that cover both a correct order and a wrong one, so that a regression in these lessons is caught.

The rig can now build these lessons' scene data. For each lesson named in its Cards table, it puts one PhysicsDragItemByTrigger card per symbol under "drag", each named after its symbol and matching it. It also builds as many slots under "replace", and builds TipPanel for those lessons. The test side has nothing that exercises this yet. I'll add one theory. It opens the lesson, clicks AppBtn to reach the App step, and drags every card with AppTest.MouseDrag from its position onto a slot. Going through the real mouse path, rather than setting card state directly, tests the trigger snapping and the slot-order read together.

The rig's card strings are right answers when read in slot order. So placing card i in slot i should give tip "0". To reach the wrong-answer branch, a flag puts the cards in reverse. I use it for InfraredRayController and expect "1". Because the lesson reads order with m_IsDescending in play, I still need to confirm that this lesson doesn't also accept the reversed sequence. The test asserts three things: the panel is active, TipTxt holds the expected digit, and AppLesson.Errors stays empty.